When a user changes the size value in this view model's setter and cancels the rebuild prompt, the cancellation is still handed to the undo/redo manager. The cancelled change should do nothing at all, as it already does for the custom-type setters, with no error or stray history entry.

In the size setter, when value.HasValue is true, the code passes the result of BuildTailleChangeUndo(value.Value, GetChampsDestination()) directly into undoRedoManager.AjouterEtDo. The existing comment already says BuildTailleChangeUndo returns null when the user cancels the prompt. So a cancel pushes null into AjouterEtDo. Depending on how the manager handles that, it probably either throws or records an empty entry. The custom-type setters already guard against this, so this setter is the odd one out.

I'll follow the same pattern here. I store the command in a local, oCommande, and call AjouterEtDo only when it isn't null. I'll replace the stale comment with a short note that null means the user cancelled. Making AjouterEtDo itself ignore null would hide mistakes in other callers, so I'll keep the check at this call site. OnPropertyChanged(labelRow) still fires either way, so the UI re-reads the old value after a cancel. A test should cancel the prompt and confirm that nothing is added to the undo stack and that the size is unchanged. It should also confirm that accepting the prompt still records and applies the command.